Password-protected Office files that we write or open go through the DataSpaces streams of the compound file. Those stream names are wrong today, so the structure does not match the one Office uses. Files we encrypt probably can't be opened elsewhere, and encrypted files from Office may fail to load. The names need to be exactly control character 6 followed by "DataSpaces".

The encryption code names its storage entries with constants such as DataSpaceMapFileName, DataSpaceInfoDirectoryName, TransformInfoDirectoryName and VersionFileName. Each is written as "\x6DataSpaces…". In C#, the \x escape greedily takes up to four hex digits. Here it consumes "6Da" and yields U+06DA followed by "taSpaces" instead of U+0006 followed by "DataSpaces". Every lookup and write that uses these constants therefore targets an entry with the wrong name. PrimaryFileName, "\x6Primary", happens to work because 'P' is not a hex digit. That is fragile, but it gives the intended name, so I can leave it as is.

The fix is to spell these constants with the fixed-width \u0006 escape, which cannot swallow the following letters. I'll also bring in the StructuredStorage namespace, which this file probably needs for its storage types. I still need to check whether other files use \x escapes before a hex-looking letter in the same way.

A test should write an encrypted document and confirm that the compound file holds an entry whose name starts with character 6 followed by "DataSpaces". It should then read that document back. A round trip alone can hide the bug, because the same wrong constant is used both for writing and for reading, so the test has to check the exact entry name.